In the match scene, a press on the screen should reach the pitch unless it lands on one of the HUD's buttons, but today the UI camera can catch it first. Separately, the back key on the result screen should return the player to the menu, which it does not do now.

The scene builder adds a UICamera to the "UI Camera" object with its default settings. That means its eventReceiverMask is left at whatever the default is, so its raycast probably picks up colliders across the scene and can take presses that should fall through to the pitch. The HUD buttons take their clicks by name rather than through the camera's raycast layer, so I can set eventReceiverMask to 0 in the same configuring lambda the builder already uses for other components. That leaves those buttons working and lets other presses pass through. I also leave a short comment, because a zero mask looks like a mistake at first glance. What I still need to check is that no other UI element relies on the camera's raycast.

For the back key, the "Result Buttons" object is where the menu and exit buttons belong, so I attach UIExitToMenuOnBack to it, and I still need to write that component. Because it sits there, it is probably only active while the result screen is showing, but I should confirm that the object really is hidden during play. A test should check two things: a screen press with no button under it reaches the pitch input, and the back key on the results screen goes to the menu and does nothing during play.